When a MuPayKala row is updated, a quantity with more than two decimals, such as 1.2345, gets saved as 1.23, even though the column stores four decimals. Updates should keep the full four-decimal quantity the caller passes, so stored amounts are not silently truncated.

The update procedure usp_MuPayKalaUpdate is created from a SQL string in this file. It declares @Quantity as decimal(18, 2), while the comment above it notes that the column holds four decimals. So a value like 1.2345 is cut to two places at the parameter boundary before it ever reaches the column. The cause is the parameter type, not the column. The fix is to declare the parameter as decimal(18, 4) so it matches the column. I don't want to round in the calling code instead, because that would still lose the precision. I'll rewrite the comment so it describes the new behaviour. The rest of the procedure stays untouched: it still zeroes UnitPrice and OtherCost and still writes the receipt IDs from the parameters.

Other things still need a look. The C# caller probably sets the parameter's precision or scale explicitly, and if it does, that setting has to allow four decimals too. A procedure that already exists in a deployed database keeps its old signature until it is recreated, so I need to check how this CREATE script is applied to existing databases. A test should update a row with Quantity 1.2345, read the row back, and confirm it stores exactly 1.2345. The test should also confirm that two-decimal values are unchanged.